When a MySQL table node is expanded in the tree, its columns and primary-key markers come out wrong or not at all. The schema lookups don't seem to filter by the chosen database and table, and the label text for each column looks off. Column nodes should list the table's real columns as "name(PK,type(size))", with primary-key columns correctly flagged.

Right now the column loader calls conn.GetSchema("Columns") with the database name in the first restriction slot and null in the second. With the MySQL connector, the first slot is probably the catalog and the second the schema, which is where the database name actually belongs. So the filter likely misses and the column list comes back empty or wrong. The label is built from r["type_name"] and r["column_size"] with an extra "))", and those names probably don't match what the connector's Columns collection returns. getPrimaryKey has the same slot problem. It also asks for the "Indexes" collection and then reads r["index_name"] per row to find the "primary" rows. That collection most likely gives one row per index, not one per column, so it can't supply the key columns in index order.

My plan is to move the database name into the second restriction slot in both calls. I'll switch the key lookup to "IndexColumns", which lists each column of each index, and keep the existing case- and space-insensitive "primary" check. For the label I'll use column_type, which already holds the size, as in "int(11)", so it reads the same across types. It then needs only one ")" to close the paren opened after the name. The column names getPrimaryKey reads from IndexColumns rows, beyond index_name, still need a look. A test should check that a table with a composite key shows both key columns, that the label looks like "id(PK,int(11))", and that a same-named table in another database isn't picked up.